The microscope conditioning limits no longer line up with the reworked limit flags used elsewhere. Frame rate and exposure time should keep being registered with both high and low error checking, using the current flag definitions, so that out-of-range values are still rejected on either side.

Right now the `MicroscopeLimits` constructor registers `ArLimitId.MicroscopeFrameRate` and `ArLimitId.MicroscopeProcedureExposureTime` with an unqualified `LimitsFlags.HiErr | LimitsFlags.LoErr`, cast to uint. The flag set is being reorganised around `HiErr`, `LoErr`, `ZeroFlag` and `AbsFlag`, and the AresG3 limits are being moved onto those names. In this namespace the bare name `LimitsFlags` probably resolves to the wrong type, or to more than one type. The enum I mean is the one nested in `LimitsRecord`.

A using alias would affect the whole file for the sake of two call sites, so I'll just write `LimitsRecord.LimitsFlags` where it is used. The cast to uint and the limit arrays passed in stay as they are. I still need to check that this enum's values are what `AddLimits` expects. A test should build `MicroscopeLimits` and confirm that both IDs carry exactly `HiErr | LoErr`. It should also show that values above the maximum or below the minimum are flagged for both frame rate and exposure time.